The user login dialog is incomplete. It has no way to report problems to the user. It cannot close itself after a login attempt. The password the user types never reaches the view model. The dialog should have its own view model that can show message boxes, close the window, and receive the password as it is typed, so logging in works end to end.

UserLoginView currently has a ViewModel property and a key handler that moves focus to loginBtn. Nothing creates or wires the view model, though. UserLoginViewModel exposes hooks for showing a message box and for closing the login dialog, and nothing assigns them. The view model cannot reach UI services by itself, which is why these are delegates. Other views are being wired the same way: the instrument explorer, assign master file, thermal profile and well-types panels all have their view-model delegates set from the view. I'll follow that pattern. I'll add a constructor that calls InitializeComponent, creates the view model, and points ShowMessageBox at the window's ShowMessageBox extension, which is why the CommonControls using is needed. CloseUserLogin will point at CloseDialog.

PasswordBox.Password can't be data-bound, so I'll handle PasswordChanged in code-behind and copy the value into ViewModel.Password. The XAML still needs a look to make sure it hooks that handler. A test should confirm that typing updates Password and that a failed login shows a message without closing the dialog.